The generic REST relay only passes endpoint, method and dataType through to CommonRestAPI. Callers have no way to set the relay's other options, such as apiGateway, isUAT, encrBseUcc, encrNSDLepiCo or ContentType, in the request body. Any call that needs those options cannot go through this entry point. It should accept them by name alongside the existing fields.

Right now connectGenericRestAPI builds a CommonRestAPI by hand and copies only three fields out of the incoming JSON: endpoint, method and dataType, each via CommonFunctions.JsonToString. Any other setting the caller sends is dropped. Adding one more hand-written assignment per option would keep growing this initializer every time CommonRestAPI gains a property. I would rather cast the dynamic json to a JObject and call ToObject<CommonRestAPI>(). That maps every matching public member by name, so endpoint, method and dataType still come through and the options come along with them.

The headers and data handling stays as it is, through addHeader and addData. The "headers" and "data" keys may also match members on CommonRestAPI, so I still need to check how the deserializer treats them. CommonRestAPI probably also needs those options to be settable public members for this to work. A test should send a body containing, say, isUAT and ContentType and check that the relay uses them. It should also check that a plain body with only endpoint, method, dataType, headers and data behaves exactly as before.